Printing a trace has three problems. When the footer and warning section do not fit at the bottom of the last page, the next page should hold only the footer, with no events printed again. The fail-warning glyph in the Loss column is placed just after the loss text, so it shifts with the width of the value and can overlap it or sit in odd places; it should stay at a fixed spot near the right edge of the column. The print routines also create fonts for every header and row and never release them, which wastes GDI resources on long print jobs.

In the footer routine, when nOffsetY plus nNumItems lines of oFooterFont height would pass e.MarginBounds.Bottom, the code returns true to ask for another page. It leaves mnCurrentEvent as it is and never disposes oFooterFont. The next page probably restarts from mnCurrentEvent, so whether events are printed again depends on where that counter was left. I set mnCurrentEvent to mTrace.Events.Count before returning. That tells the next pass that every event is done and only the footer is left. I still need to check that the page-drawing path treats that value as "no more rows" and goes straight to the footer and warning section. I also dispose oFooterFont on this early return, because that path skips whatever cleanup comes later.

The IsLossFail glyph is drawn at X + 20 + oLossSize.Width in both row renderers, the one using oBoundries.Height * EventTypeWidth and the one using oBoundries.Height / 2. Its position therefore depends on the measured width of the loss string. I anchor it to the column instead, at X + mnEventLossWidth - 20, so it sits a fixed distance inside the right edge of the Loss column in both layouts. The vertical math stays the same. One edge case: if mnEventLossWidth is very narrow, a wide loss value could still reach the glyph. I should check what CreateWidths produces for narrow margins.

For resources, oPrintFont in the header drawing routine, and oPrintFont and oWingdingFont in both row renderers, are created for each call and never freed. I dispose them at the end of each method, after the last DrawString or DrawRectangle that uses them. I chose explicit Dispose over restructuring into using blocks to keep the edit small. That holds only if these methods have no early returns that skip the end; I should confirm that. A test should print a trace whose footer overflows and check that the extra page contains only the footer. It should also check that the fail glyph lands at the same x for short and long loss values.